In a numeric settings box, if I type a number and then press Up, the value steps from the number that was there before rather than from the one I just typed. Up should step from what the box shows now, or typed edits get silently overwritten.

HyTextBox with AssignInputType Integer and a Step supports stepping with the Up key. The value it steps from is probably taken at key-down time. A key goes down before its digit reaches Text, so the snapshot made when the "5" key goes down still holds the old value. The later Up press then adds Step to that stale number, not to what is on screen. I need to look at where HyTextBox stores its current numeric value and when it refreshes it. The likely fix is to read the box's current Text when stepping, falling back to DefaultValue only when the text is not a valid number. Refreshing the stored value on every keystroke would repeat the same ordering problem.

Bounds and the empty or unparsable case still need to behave as they do now, so I'll keep that path intact. For the test, I construct the box directly with Step 1 and DefaultValue "1". OnKeyDown is protected, so I call it through reflection, next to the existing Click helper. The test reproduces the real order: key-down for D5, then Text set to "5", then key-down for Up. It asserts "6", which pins stepping to the typed number and rules out "2", which would come from the stale default.